There is no play-mode test covering the runner's moving wall. The wall should begin advancing once the player fires the first shot, and it should kill a cannoneer who lands and then just waits. Without a test, a regression in wall start-up or wall kills could go unnoticed, and the core chase pressure of runner levels depends on both.

The test fixture builds a ZoneRunner with a MovingWall placed at x = -30, but the wall has no collider, so it could never touch the cannoneer. I need to give the wall a trigger BoxCollider, sized 2 by 40 by 4 so it spans the play area vertically, before any test can check a kill. I'm assuming the wall's kill logic works from trigger contact. That still needs confirming against MovingWall and the cannoneer code, and if it uses a distance check instead, the collider is harmless.

The new test runs world 7 with sections A1, A2 and End, then steps 120 frames and checks that bb is Controlled, since the wall should not matter before the first shot. It then calls FireAndLand and steps until the state leaves Controlled, capped at 1200 steps so a broken wall fails the test rather than hanging it. The test asserts that the state becomes Dying and that the wall has moved past x = 10. That second check proves the wall really moved from its start, rather than the death having some other cause.